The network-layer event names are inconsistent: some use lower camel case, some put the failure marker first, and others differ only in capitalisation, such as GetZwjIP. The handlers should be aligned with a consistent set of event names, so that callers and the UI match events reliably.

In this file, the get-IP response handler reports through NetEvent.type.GetZwjIP in both branches. The branch for CmdGetIP passes getcmd.Parent, and the other branch passes null. The device-ID modification handler reports failures through FailedModifyDevID, and only when ResultSuccess on the result is false. The event enum is being normalised elsewhere. Related handlers move to names such as SendStartSuccess, UpdateParall, Move_Failed and UpdateChlMap. The names here have to follow, to GetZwjIp and ModifyDevID_Fail, or the file will not compile. I am keeping every argument and condition as it is, so the only thing that changes is the event identifier.

A compatibility alias for the old names would keep two spellings alive, and that defeats the point of the cleanup. Every consumer that switches on these event types, probably the UI and the server-side listeners, still needs a check that it uses the new names. The build is the main guard. A test should confirm that a failed modify-ID response raises ModifyDevID_Fail, and that both get-IP paths raise GetZwjIp with the correct parent.